Several document-writing endpoints misbehave in edge cases. Posting a quote twice with the same number and type stores a second copy and reports it as saved. A line repeated with the same Guid is written twice. An invoice or delivery note sent without a client fails, or loses its lines and discount rows. A bank collection (TRCODE 20) that reuses an existing document number ties its client movement to the wrong bank line. Each of these should behave correctly, and the existing document-writing tests should pin the behaviour down so it does not regress.

The faults are in the business layer, but I want the writing tests to prove each one. I'll extend the existing scenarios rather than add new facts, so the fixtures they already build can be reused: the client, the material, the `No(...)` number generator and the `Fis(...)` builder.

The client-less case is the clearest. In the delivery-note path, the discount rows "Isk.1", "Isk.2" and "Isk.3" each call `StokHareketEkle` with `item.FisBaslik.Clientref.Value`. When the header has no `Clientref`, that call throws on the first discount row. The fix there is `GetValueOrDefault()`. I suspect the invoice path dereferences the client in a similar way, but that still needs a look. To test it, I build a document with `Fis(0, ...)` and remove `Clientref` from `FisBaslik` completely, so the value is missing rather than zero. For the invoice, I check that the single returned `eklenenKayitlar` id has an `LgStline` whose `Stockref` is the material. For the stock slip (trcode 8), I add `Discount1 = 10` and check that the slip's lines, ordered by logicalref, have line types 0 then 2. That proves the discount row was written and the request did not fail.

The quote duplicate matters because the caller treats a non-null `resultObject` as saved. After the first `TeklifOlustur`, a second post with the same `fisNo` and no revision ref must return a null `resultObject`. `DvOrderfiches` must then still hold exactly one row with that `Ficheno`. Counting rows is what rules out a silent insert that happens to return null. The existing revision call, which passes `ilkRef`, comes after the not-found `TeklifOnaylama` check and must still succeed. That keeps the duplicate check from catching legitimate revisions.

For repeated line Guids, I deep-clone the second detail line of the discounted quote, so the clone keeps the same Guid, and append it. The assertion on that quote's lines becomes a pair: the count must be 2 and the second line's discount 0. Without the count check, a duplicated third row would go unnoticed. I need `Discount!.Value` so the tuple compares doubles. Keeping the first line's net of 90 and VAT of 18 unchanged shows the deduplication does not disturb the discount maths.

The bank collection case is subtler. Collections already exist under the same `fisNo`, including a bank-card entry. When a TRCODE 20 collection with bank id 4 arrives using that number, the client line's `Sourcefref` should point at the `LgBnfline` that belongs to the new `LgBnfiche`. It should not point at whichever bank line first matches the number. My guess is that the current lookup matches on `Tranno` alone. The test finds the bank fiche by `Ficheno`, then the line with that `Sourcefref`, and compares it with the `LgClflines` row where `Trcode == 20`. This only makes sense in the non-cash branch, so that `else` becomes a block.

These tests share the fixture database, so every new number comes from `No(...)` to avoid collisions. The queries are scoped by reference or number rather than by global counts. The other behaviours in this batch live in other test classes and stay there: zero-quantity production, skipped zero-difference counts, client reactivation and the special-code filter.